Dialogue portrait registration crashes when a portrait name has no underscore, because deriving the character id from such a name throws. Such portraits should simply be skipped rather than breaking dialogue setup, and properly named portraits should keep registering as before.

GetCharacterId currently returns null when the portrait is null. Otherwise it takes the substring before the first underscore. When there is no underscore, IndexOf returns -1 and Substring(0, -1) throws. The comment above it even says so. The caller then looks the key up in _portraitDict with ContainsKey. So a single oddly named asset aborts registration of every slot after it.

I'll check the underscore index first and return null when it is negative, treating "no key" the same way as a null portrait. The caller then also has to bail out on a null key, alongside the existing duplicate check. That matters because ContainsKey on a Dictionary would throw on null anyway, and the null-portrait case was probably already able to reach it. I prefer skipping over inventing a key like the whole name, because the key convention is "prefix before underscore" and guessing could collide with real characters. A test should cover three cases. A name without an underscore should be ignored without throwing. A leading underscore should produce an empty key. Duplicates should still keep the first slot.